The submission-sending and batch-export features of ECommunication have no localized texts for many of the messages they need to show. These include progress while exporting batches (FDAVKA, KDAVKA, cover letter, attachments), prompts about overwriting files that already exist, notices when the user cancels or delays sending, and results when a submission is sent, partly sent or refused. Other texts include a question when settings fail to load, a note about records deleted by the AIS, and plain dialog captions. These texts should come from the project's resources so they can be translated and used from code with compile-time checking.

The resource class in `ECommunication.Properties` exposes each entry as an `internal static string` property. Each property calls `ResourceManager.GetString` with its own key and `resourceCulture`. The properties are listed alphabetically by key. Existing entries cover invoices, KDAVKA/FDAVKA parsing errors, certificate purposes and the `SubmissionState_*` names. Apart from EXPORT_BATCH_EXCEPTION, none of them covers the export and sending workflow.

That workflow is taking shape now. `ICrossroad.SendSubmission` takes a request, a protocol and an owner window handle, and its summary says it sends, saves to disk, delays or cancels. `IStarter` adds `LoadSettingsFromFileChecked` and `SetStateToDeleted`. Those paths will probably want texts like ERROR_LOADING_SETTINGS_WANT_CONTINUE_QUESTION, RECORD_DELETED_BY_AIS, SAVED_TO_DISK_STATE_INFO and the SUBMISSION_* family. The export side needs progress texts such as FDAVKA_EXPORTING_0, KDAVKA_EXPORTING_0, PRUVODKA_EXPORTING_0 and ATTACHMENT_0_EXPORTING. It also needs overwrite prompts (FILE_0_ALREADY_EXISTS, OVERWRITE_FILE_QUESTION, THERE_ARE_FILES_TO_OVERWRITE_IN_FOLDER_0) and NO_FILES_HAVE_BEEN_EXPORTED. Message boxes need the captions INFORMATION, QUESTION and WARNING.

I could have callers call `ResourceManager.GetString("...")` directly with literal keys. That loses the compile-time check the typed accessors give, and it breaks the pattern the rest of the project follows. So I add one accessor per key, in the same form and at the same alphabetical position a designer regeneration would produce. That keeps future regenerations from reshuffling the file. The accessor names have to match the `.resx` keys exactly. Some keys are spelled oddly: EXPORT_COVER_LETTER_CONTETN_FAILED, OVERVRITE_FILES_QUESTION, and the two SUBMISSION_WAS_SENT_*_SUCCESSFULY keys. I keep them as the resource file names them. Correcting the spelling in only one place would make `GetString` return null at runtime. There are two overwrite questions, one singular and one plural, and both stay because they are different prompts.

The accessors alone do nothing unless the neutral `.resx`, and any localized satellite files, carry matching entries. `GetString` quietly returns null for a missing key, and that only shows up as an empty message box or a null passed to `string.Format`. Keys ending in `_0`, or with `_0_` in the middle, are meant for formatting with one argument, so their texts must contain `{0}`. Those are ATTACHMENT_0_EXPORTING, E_SENDING_BATCHES_TO_HIC_0_IS_NOT_SUPPORTED_YET, the *_EXPORTING_0 keys, FILE_0_ALREADY_EXISTS, SUBMISSION_REFUSED_WITH_ERROR_0 and THERE_ARE_FILES_TO_OVERWRITE_IN_FOLDER_0. The remaining keys should carry no placeholder.

Beyond the resource file, the call sites in the crossroad, export and starter code still need a look. They should use these accessors rather than hard-coded Czech or English strings. PARSE_ERROR and the KDAVKA/FDAVKA cancellation texts probably belong in the existing parsing and sending code. E_SENDING_BATCHES_TO_HIC_0_IS_NOT_SUPPORTED_YET probably belongs where a health insurance company without electronic batch support is rejected. Any translated resource files also need the new keys, or they fall back to the neutral text.

A test should go through every public-to-assembly static string property of the resource class by reflection. It should assert that each one returns a non-null, non-empty value under the invariant culture and under each shipped culture. It should also assert that every key with a `_0` segment formats cleanly with one argument, and that keys without one contain no `{0}`. That test catches a missing `.resx` entry, a mismatched spelling, or a placeholder lost in translation.